In the bulk-like handler, the selected users' list is read through a second local name that only aliases it. This makes it harder to see which list is being checked, looped over and reported. The handler should read the selection directly, with unchanged behaviour.

Right now the handler pushes the LoadingPage popup and then assigns listaSelecionados to a local called resultado. It runs the null check, the Count check, the loop and the failure reporting through that local. Because it is the same reference, the extra name adds nothing. A reader has to confirm that resultado is not some separate result, such as a server response. I am dropping the alias and using listaSelecionados everywhere. I am not renaming the field or copying the list, since a copy would change nothing useful and would hide later changes to the selection.

Behaviour has to stay exactly the same. If the selection is null or empty, nothing is liked. listUsersFail is cleared at the start of each press whose selection is non-empty. Each user's success flag is reset, and a user without a successful like is added in upper case. A test should confirm that only this press's failures are listed.